SetModifiedTimeAsync on ReconnectingClient skips the reconnect logic that every other operation goes through. After a dropped connection, setting a file's modified time fails instead of first reconnecting, and its failures are never recorded. It should behave like the other operations.

Right now ReconnectingClient.SetModifiedTimeAsync forwards straight to _inner.SetModifiedTimeAsync. Every neighbouring method, such as RemoveEmptyDirectoryAsync, RenameAsync and ChmodAsync, goes through WriteAsync, which probably makes sure there is a connection and notes failures. Because this one bypasses that wrapper, a call made while the link is down hits a dead inner client. Its exception also never reaches Note, so the client probably never learns that it should reconnect.

WriteAsync looks like the obvious fix, but it takes a Func returning a non-generic Task, so it cannot pass back the bool result. I'd rather not add a generic overload for a single caller. Instead I'll call EnsureConnectedAsync inline, await the inner call, and use a `catch when (Note(ex)) { throw; }` filter so the exception is recorded and then propagates. Like a write, it is attempted once and not retried, which keeps it from repeating side effects. A test should drop the connection, call SetModifiedTimeAsync, and assert that a reconnect happens first and the inner bool comes back unchanged. A second test should check that an inner failure gets noted and rethrown.